The COMMON flags USE_MAPPING_UID and IS_PROMOTION are read from the INI so that only the exact text "0" turns them off. Someone who writes "false" or "False" in the file, which is the natural way to disable a boolean, gets the feature switched on. Both flags should also treat "false", in any letter case, as off. A missing key and every other value should still mean on.

In ReadIniConfig, both USE_MAPPING_UID and IS_PROMOTION use the same ternary: the value is false when GetInitValue returns exactly "0" and true for anything else. That includes an empty or missing key, and it also includes "false". The IS_PROMOTION case in the setter further down parses its value with bool.Parse, so "True"/"False" text is the natural format for that flag. A "False" stored in the INI is probably read back as true. That mismatch is the bug. USE_VMG_ALIVE_CHECK follows a different rule, on only for "on" in any case, and I'm leaving it alone because it is a separate convention.

I'll put the rule in one small private helper, IsOffText. It returns true for "0", or for "false" compared with StringComparison.OrdinalIgnoreCase, and each flag takes the negation. The helper keeps the two flags from drifting apart. It also avoids ToLower, which would throw on a null value, since string.Equals and == both accept null. A missing key therefore stays on, as the existing comment promises, and I'll update that comment. I'll also change the comment in the IS_PROMOTION setter case so it describes the new read rule. Tests should check that "0", "false", "FALSE" and "False" give off, and that "1", "true", an empty value and a missing key give on, for both flags.